The collected-coin count is wrong once coins come from more than one scene. Collecting a coin in a new scene resets the displayed total to that scene's count, or counts the just-collected coin twice. The total should keep rising across scenes, so that collecting a can elsewhere after one earlier makes it 2, not 1.

Right now addCoin takes getNumCollectedCoins, adds one and saves it as highest_nos_cache. The coin's saved flag is already set at that point, so a dirty recount includes it, and the added one counts it a second time. getNumCollectedCoins counts flags only for CollectyCoin objects in the loaded scene. Whenever that count is nonzero it overwrites the stored highest count and is returned. So in a scene where one coin is collected the total drops to 1, even if coins from other scenes raised it earlier. The stored value is used only when the scene count is zero.

The fix is for addCoin to build on getHighestNosCache instead of recounting. In getNumCollectedCoins the scene count then overwrites the cache only when it is higher, and the cache is returned when the scene count is lower. Equal values give the same result either way. The test should collect a can in one scene, then touch a can from another scene ("c3") and expect 2 instead of 1.